When a validation error or observation carries a return code that isn't in the return-code repository, building the response fails instead of returning it. Such responses should still come back, with the code intact and the message left empty, so validation isn't lost over a missing catalogue entry.

Right now the message lookup after validation calls GetValidacionxCodigo for the error code and for each observation code, then reads MensajeRetorno straight off the result. For a code the repository doesn't know, that lookup returns null, so building the response throws. The code's own comment describes this. I'll use a null-conditional on both reads so an unknown code leaves Mensaje null. That keeps Codigo, which is what callers act on. I'd rather not invent a placeholder text, because a null message is easy to tell apart from a real one.

The test needs a code that truly isn't in the repository. I'll temporarily overwrite CodigosRetorno.json in the test output folder with an empty object, validate an invoice that yields error 1035 plus one observation, and assert the code stays 1035 and both messages are null. The original file contents have to be restored in a finally block so other tests aren't affected.